Several test classes each carry an identical private helper that asks the OS for a free loopback port. The copies can drift apart and make the tests harder to maintain. The tests should get free ports from one shared place instead of each defining their own.

Every test class that starts a ServiceLauncher has its own private static GetFreePort. Each copy binds a TcpListener to IPAddress.Loopback on port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The tests use it for ServicePort and FileTransferPort, and sometimes save it in a local such as port, localPort or remotePort before building the Configuration. Because the logic is copied verbatim into many files, any fix to it has to be made in every one of them.

I will call a single DriverHost.Configuration.Service.GetFreePort from each test and delete the local copies. That helper probably doesn't exist yet, so I need to add it there with the same behaviour. I should also check whether the System.Net and System.Net.Sockets usings are still needed in the test files once the helper is gone. The tests themselves should keep passing unchanged. Any launches that run at the same time still each need their own distinct ports, as in the two-service network search test.